When a window contact's teach-in state changes, the work item reloads the contact in the middle of handling that same property-change notification. The old contact gets disposed while it is still raising the event, so other subscribers or the rest of the raise run against a disposed object. The contact that raised the event should stay alive until its notification has finished, and only then be disposed.

Right now the WindowContact setter unhooks OnWindowContactItem_PropertyChanged from the old item and disposes it straight away. In the handler, an "IsTeachedIn" change calls LoadData, which probably assigns a fresh contact through that setter. So the sender is disposed while its PropertyChanged is still on the stack. Any later handlers in the invocation list, or code in the item after the raise, then touch a disposed object. Simply not disposing would leak. Moving the reload onto a posted callback would change when ShowItems sees the new contact. I'd rather keep the reload synchronous and delay only the dispose.

I'll set a private flag around LoadData inside a try/finally, so an exception can't leave it stuck on. While the flag is set, the setter hands the old item to PumpNTCSensorDetailMiddleChildWI.DisposeWhenIdle instead of disposing it. I still need to check that this helper exists, can be reached from here, and really runs after the current event returns. Every other assignment, such as normal loads and teardown, still disposes at once. A test should raise IsTeachedIn with a second subscriber that reads the contact after this handler. It should confirm the contact isn't disposed during the event and is disposed afterwards.